The trace-log tests only check one level of child entries, and they never delete anything. The SQL builder is changing how WHERE comparisons are written. We need to be sure that the log store still reads whole chains of nested entries and still removes entries: by id when they have one, and by timestamp and message when they don't. Otherwise a silent query change could break the log viewer.

In the log handler, the recursive children query compares ParentId against the Id column of the child CTE. The delete statements compare Id, or Timestamp and Message, against "?" placeholders. Both currently rely on ValueMode.Complex to stop the right-hand side from being treated as a plain value. I'm dropping that mode from these calls. The builder probably has to decide by itself whether the right side is a column of a table or alias in scope, or a placeholder, rather than a literal. If it guesses wrong, the symptoms are quiet: a delete that matches nothing, or a recursion that stops after the first level. The existing test can't see either failure, because it writes only one child, and that child has an empty id, so nothing can hang beneath it.

So I'm giving the child a real id and adding a grandchild (Step 5) with an empty id under it. The test then asserts that "m5" is reachable through the child's Children. That forces the recursive join through the CTE column. For removal, I'm passing the items read earlier to RemoveLogItems and then reading page 1 again, expecting it to be empty. The set mixes entries with ids and entries without, so both delete commands get exercised. I still need to check that the items read earlier cover every top-level entry, so the empty page doesn't pass by accident.